Local variables in the drag-and-drop inventory script are named like types: `StatsDisplayPanel`, and `PlayerStats` for a variable of type `PlayerStats`. This clashes with the type name and with the usual camelCase convention, and it makes the drop handler hard to read. I want clear camelCase local names with no change in behaviour.

In the end-drag handler, the code looks up the `StatDisplayController` on "StatsDisplay" and the `PlayerStats` on "PlayerStats" before any check. It stores them in locals called `StatsDisplayPanel` and `PlayerStats`. The second local shadows its own type name. So inside this method, `PlayerStats.HandleStatEffects()` reads like a static call, and any real use of the type further down becomes confusing. I'll rename them to `statsDisplay` and `playerStats` and update the two call sites, `UpdateStatsWithEquipment` and `HandleStatEffects`. Those calls sit only in the slot and Backpack drop path.

This is a pure rename. The lookups still run unconditionally. That means a missing "StatsDisplay" or "PlayerStats" object still fails whenever a drag ends, and trashing still skips the refresh. I'm leaving all of that alone on purpose. The same cleanup is going through other scripts too (Sarcophagus, ShowMap, DragAndDropAlchemy and others), so the names stay consistent. No new test is needed. A check that the project still compiles and that equipping still refreshes stats is enough.